Two local variables in the QuotenPersonen code have names that make it harder to read. One is called `overCastedChild`, but it holds the person's own QuotenPerson, not a child and not the result of a cast. The other is called `xy` and says nothing about what it stores. Please give both clear names without changing any behaviour.

In the method that collects children, `overCastedChild` is set from `person.QuotenPerson` and then only used for its `Handle` in the call to `personInfo.GetChildren`. The name suggests a cast child, which confuses anyone reading the loop over `collectionChildren` that follows. I'll rename it `quotenPerson` to match its source. In the sorting loop, `xy` keeps the sort string as it was before any numeric suffix is added. While `sortedList.ContainsKey(sortInfoStr)` is true, the key is rebuilt from that saved base plus an increasing `n`. The suffixes therefore don't pile up, giving "A1", "A2" and not "A12". `originalSortInfoStr` makes that intent clear.

This is a rename only. Both variables are local and used just in the lines I touch, so nothing else needs to change. I'm deliberately leaving out other cleanups nearby so the rename stays easy to review. Behaviour is unchanged, so no new test is needed. At most, an existing test that sorts several persons with the same sort info should still produce the same unique keys and the same order.